The header example's console dump finds a control's text by reflecting on a "Text" property. This hides which controls it actually prints and gets no compile-time checking. The header now seems to build its text only from labels. The dump should read label text directly and keep printing visible controls as "name: text" with line breaks flattened.

Right now the loop over each section's controls asks every ARControl for a "Text" property through GetType().GetProperty. When the control is visible and the property exists, it prints the name and Convert.ToString of the value, with Environment.NewLine replaced by " / ". That works, but it prints any control type that happens to have a Text property, and typos or type changes are only found at run time. The test helper in the common tests now just does Find<Label>(...).Text where it used to fall back between TextBox and Label. That suggests the header puts its text only in Label controls now, though I should confirm that in the header code.

So I'll cast each control to the GrapeCity SectionReportModel Label and print label.Text for visible labels. I'll use the fully qualified name to avoid clashing with the WinForms Label. Convert.ToString used to turn null into an empty string, so I'll keep that with a null-coalesce before Replace. After that, System.Reflection is no longer used. A test should pin that only visible labels are printed and that a null Text does not throw.